The UIProcess code has casts that do nothing, because the value already has the target type. Examples are the double conversion in the drawing-scale getter and the vdRender cast before DrawBoundBox. They clutter the code and hide the real types. Remove them across the namespace, and keep behaviour exactly as it is.

In this file the scale getter converts _drawingScale to double before multiplying by ParaManager.Instance.UnitLengthFactor. The bound-box drawing code casts pBaseAction.Render to MiviTro.Render.vdRender before calling DrawBoundBox. Each cast is kept in step with a declaration somewhere else. If _drawingScale is already double and Render is already typed as vdRender, which is probably so, the casts are pure noise. Dropping them leaves the same calls and the same result. I need to check both declarations first. If _drawingScale were a float or an int, removing the cast could change the arithmetic, and if Render were not typed as vdRender, the compiler would reject the DrawBoundBox call without the cast.

The same cleanup runs through the other UIProcess files: the dbKey, Tag, command, Form, dialog, enumerator and view casts. The one to watch is the floor ID. The (int) unboxing of Tag stays, and only the Control cast goes. There is nothing new to test. A build plus the existing drawing and bound-box behaviour should show that nothing changes.